When saving a fuel adjustment fails, for example because the typed amount such as "1.2.3" is not a number, the error is silently swallowed and the popup closes as if the save worked. The user should be told the save failed, keep the popup open, and be able to retry.

Right now OnSaveFuelAdjustCommandExecute wraps the save in a try with an empty catch (Exception). Execution then falls through to the code after the try, which pops the popup, so a failed save looks the same as a successful one. An unparseable amount probably throws inside that try. I will handle the failure in the catch itself: log ex.Message through SystemLog, push a ModalAlertPage with AppResources.Fuel, AnErrorOccurred and OK, release the tap lock, and return before the pop. That leaves the code after the try reached only after a real save. Simply not popping is not enough, because the command holds a tap lock.

The same lock problem exists on the earlier early-return branch. It returns without releasing the lock, so a later tap on save could be ignored. I will add ReleaseTapLock there too. The existing refusal test should gain one more step. After the first refusal, it enters "1.2.3", saves, and answers the OK alert. It then checks that a valid 5 L amount still saves in one go, which shows the popup stayed open and the lock was released.